In the enemy movement script, the field that holds how long an enemy waits before heading back to its spawn point is named as if it were a speed. That misleads anyone tuning or reading the return logic. It should be named for what it is, a delay, with behavior unchanged.

Right now `timerSpeed` is a private float set to 5f. It is used only in the else-if branch that calls `Move(spawnPoint)`. That branch runs when `returnToSpawn` is true, the game is not over, and `Time.time - lastTimestamp` is at least `timerSpeed`. So the value is a wait time in seconds measured from `lastTimestamp`, not a speed. Keeping "speed" in the name is risky because the class also has `speed`, `accelRatePerSec` and `startMaxSpeed`, and someone could easily treat it as a movement rate. I'm renaming it to `returnDelay`, which ties it to the return-to-spawn condition.

This is a pure rename. The default stays 5f and the `>=` comparison stays as it is, so the timing does not change. Because the field is private, any other references can only be in this class, and I'll check it for uses beyond the one in the update branch. A simple check is that an enemy still starts moving back to `spawnPoint` after the same delay as before.